The work-center and test-type dropdowns on this MES screen show text at a size that does not match the rest of the form, which makes them harder to read on the shop-floor display. Both dropdowns should use a 12-point font like the other inputs.

In the designer initialization, cbowc_cd and cboTEST_TYPE are configured with back color, dock fill, location, margin and name, but no font size, so they fall back to whatever default the custom combo control has. That default probably renders smaller than the surrounding controls. The control exposes a FontSize property, so setting FontSize to 12F on each in InitializeComponent is the natural fix. It keeps the designer as the single place for layout, and it avoids replacing the whole Font object, which might bypass whatever the control does internally with FontSize.

Both combos use DockStyle.Fill inside a layout cell, and the larger text may need more height. I still need to check that the row height fits 12-point text without clipping the dropdown. Nothing else in the file needs to change. A visual check should confirm that both combos render at the same size as the neighbouring controls, in both the closed and the expanded list.